The Log class keeps its writer in a static field, so every Log instance shares it. When two instances, or two threads, write entries at the same moment, one can replace the writer the other is still using. Entries then end up mixed, lost or closed early, and the file stays open. Each write call should use its own writer so concurrent logging no longer interferes.

Right now `sw` is a static StreamWriter on Log. The two exception-logging methods and `Write(source, methode, message)` all assign a new append-mode writer to that shared field and then write through it. If two calls overlap, the second assignment replaces the writer the first call is still writing to. The first call's later WriteLine calls then go to the other writer, and that writer may get closed out from under it. The comment on the field already admits that instances share it. Nothing else in the class seems to need the writer to outlive a call, so the simplest fix is to drop the field and declare a local writer in each of the three methods. Adding a lock would keep the shared state and only serialize callers, which is more than this needs.

Each call still opens the file in append mode, so two writers can still contend for the same file at the OS level. That can surface as an IOException. In the two exception methods it is caught by their try. `Write` has no try around it, so it can throw to the caller. I'll check that each method still flushes or closes its local writer on every path, since a local no longer reuses anything. A test should log from two Log instances on parallel threads and check that each entry block appears whole in the file.